The speech test (UST) result chart decides which curves, axis ranges and markers to draw by comparing the stored masking mode, test category and ear against enums that belong to other tests and modules. Nothing ties those numbers to what a UST record actually stores. A Dutch NVA list measured in ipsilateral noise should get the NVA titles, the signal-to-noise axis and its reference curves. Ear colours and marker shapes should follow the ear the record names. Each decision should be read from the meaning the record itself defines, so the viewer keeps working when unrelated enums change.

Today the chart code in this viewer checks `testInformation.MaskingMode` against `MaskingMode.NoiseIpsi` and `MaskingMode.NoiseContralateral`, and `TestCategory` against `UstCategory.NumbersVsWords`. It switches on `Ear` with case pairs drawn from both `AudiometryEar` and `UstEar`. Those checks drive a lot: the -30 to 30 x range with a 5 dB grid, the NVA and Freiburger titles, the SNR axis titles, the swap to the noise reference lists, and the rewrite of speech level into speech minus noise. They also pick the blue or red line and the cross, square, triangle or circle marker. Every one of them rests on another module's enum happening to use the record's stored numbers.

The helper that builds the threshold text and the score points does the same thing with yet another source, `VPT.VocodedPlanetsTestCategory.Nva` and `VPT.FixedLevelMode.SNR`. The report form uses `UstTestCategory.TestNva`. So "ipsilateral noise" and "NVA test" are defined in up to three places. If those disagree, the chart can draw an SNR axis while the helper reports a threshold against the quiet reference, or the reverse. The record type already carries its own meanings in `UstTestInformation.MaskingModeEnum` and `UstTestInformation.SpeechTestCategories`, so I'll compare against `maskIpsi`, `maskContra` and `ust_dutch_nva_test` everywhere in this file, in the helper, and in the report form. Keeping the borrowed enums and adding a translation table would only hide the coupling. Reading the record's own enums makes the meaning go wherever the data goes.

For the ear I'll use the shared `DeviceEarCode` from `QuareVel.AudiologyTest`, which needs a new using. The reflex viewer probably moves to it as well for its left/right colour. The existing comment admits the switch only compiles while `AudiometryEar` and `UstEar` give their members different numbers. The new pairs are the loudspeaker code and the ear code of each side: `LeftLoudspeaker`/`LeftEar`, `RightLoudspeaker`/`RightEar`, `BothLoudspeakers`/`BothEars`. Duplicate case labels would still fail to compile, so the build itself checks that these codes stay distinct. I'll rewrite that comment to say plainly what each case lists. The colour line keeps its rule: only `LeftEar` gives blue, everything else red, and the both-sides cases set black. A left-loudspeaker record therefore still starts red before the switch. I'm leaving that behaviour alone rather than widening it here.

Edge cases: an ear value matching none of the cases falls through the switch. The defaults then hold: a circle marker with a transparent fill and the red-or-blue line chosen above. The contralateral check only changes marker shape and fill. The ipsilateral check also mutates the shared speech-level array in place, so later reads see speech minus noise. That aliasing stays as it is; this change only alters which value triggers it.

Other files move in step. The threshold helper and the report form need the same enum swaps. Any remaining uses of the old UST or audiometry ear enums in the project still need a look, so this viewer does not end up alone on the new codes.

A test should open a UST record that is an NVA list in ipsilateral noise. With speech levels 60, 65, 70 against 65 dB noise, the plotted x values should be -5, 0 and 5. The NVA header and the SNR axis title should appear, and the chart should carry the noise reference curve. It should also pin the line colour and marker for a left-ear and a right-ear record, so a later renumbering of the ear codes shows up as a failure rather than as a silently wrong colour.